The holding-area test checks that clicking the third tea-type tab switches the flavour compounds to oolong. It never checks what label that tab shows. A mislabelled tab would go unnoticed, so the test should confirm the tab reads "Oolong" before it is clicked.

Right now the test selects holding area 4 and checks the leaf info fields: type "Black", "20 kg", quality "4", "Ready", "Assamica". It then checks that the flavour composition starts as "White tea compounds". Next it calls onClick on teaTypeTab3 and expects "Oolong tea compounds" and an active oolongComps object. That shows the click works, but not that the tab the player sees is labelled for the content it opens. If the labels were shifted or the wrong tab got wired to oolong, this test would still pass.

I'll add one assertion that run.Text(LI + "teaTypeTab3") equals "Oolong", placed just before the click. That way it pins the label against the state the click then produces. I'm only checking the label text, with no change to the flow or to the other tabs. Other tests are getting similar small visible-state checks, so this fits that pattern.